When the oscilloscope tool rebuilds a trace's control-point blocks, the blocks that are no longer used are dropped without giving back the source buffers they hold. Over repeated rebuilds those buffers leak. Stale blocks should release their buffers on every exit path, including early returns and exceptions.

The rebuild method first moves the existing blocks into unusedBlocks through ClearControlPointBlocks, probably so some of them can be reused while the trace is rebuilt. It then fetches the lead trace with view2D.GetTrace(LeadTraceIndex) and goes on to build and add blocks and update _extents. Nothing ever touches the blocks left in unusedBlocks afterward, so their SourceX, SourceY, SourceZ and SourceD buffers are never released. The method can also leave early. In the sibling implementations a null lead trace returns at once, and an exception can end it too, so releasing only at the end of the happy path would still leak.

I'll wrap everything after ClearControlPointBlocks in try/finally and release all four source buffers of each leftover block in the finally. That covers returns and throws alike. The XYZUVW and XYZ variants get the same treatment with their own source sets. A test should rebuild the trace, including a case where the lead trace is missing, and check that every dropped block's buffers are released. Reused blocks, which presumably leave the list, must not be released.